When a bill is voided and the payment gateway is neither Ingenico ("1") nor PAX ("2"), its card payments (CC, FSA/HRA, DebitCard) are skipped silently. The charge stays open at the processor and the payment rows are never marked void. Stations that run PCCharge need these payments reversed there too, just as sales go through it.

In the bill-void loop, each payment row branches on PaymentType. For CC and FSA/HRA it calls VoidTransactionIngenico or VoidTransactionPax depending on GlobalVariables.PaymentGatway. For DebitCard it calls the debit variants. Any other gateway value matches neither branch, so nothing runs. The sale path on those stations probably goes through FactoryProcessCard and PCCharge, so the void path has to go the same way. I'll add a PCCharge void routine in the payment class and call it from a new else branch for each of the three payment types. CC and FSA/HRA pass IsDebit false, and DebitCard passes true. The routine picks VoidDebitCardTransactions or VoidTransactions on that flag.

On success the routine marks the matching pos_payment row void by posid and TroutD. It inserts a CC-Void or DebitCard-Void audit row and calls SendVoidRequestToMethCheck, as the other gateways probably do. A null or failed result shows a message and returns "Nill". The caller's try/catch already covers any throw. A test should check that a gateway value other than "1"/"2" now reaches PCCharge with the right debit flag, and that Ingenico and PAX behave as before.